The WPF window code-behind uses meaningless parameter and loop-variable names: event handlers take `object b`, and the Settings link loop calls its item `item2`. This makes the handlers and the loop harder to read and inconsistent with normal .NET conventions. Rename them to descriptive, conventional names across the windows without changing any behavior.

In Settings, the constructor walks `QuaveviaAPI.TB.GetAllLinks(r: false)` with a variable called `item2`. It adds `RevLink.Name` to `ModeComboBox` only when `RevLink` and `ImplentVesrion` are non-null and `IsLinked` is true. The handlers `OnLoaded` and `OnThirdValueChanged` take a sender parameter named `b`. Neither name says anything. I'll rename the loop variable to `link` and the sender to `sender`, which is the standard event-handler signature. The same `b` appears in `OnLoaded` in DialogIDs, EditProjections, EditAbbreviation, UpdateSettings and SetOffset, and probably in other windows, so I'll rename it everywhere for consistency. Odd API names like `ImplentVesrion` and the `r:` argument belong to QuaveviaAPI, so I'll leave them alone.

This is purely a rename, so behavior has to stay identical. Handlers are hooked up through `+=` and bind by method, not parameter name, so the wiring is unaffected. The filter, the duplicate-name behavior in the combo box, and the handler bodies all stay as they are. Any test only needs to confirm the windows still build and populate as before.